In the Windows Update driver search, the list that collects driver candidates is named `result2`. It sits right beside `result`, the search result from Windows Update, and the two are easy to mix up. The list should have a name that says what it holds, so the method is easier to read and maintain. Behaviour must not change.

Inside this `WindowsUpdateSource` method, `result` holds the Windows Update search result. `result.Updates.Count` is read from it, and the log reports how many drivers are proposed. A separate `List<DriverCandidate>` named `result2` gathers one entry per matched device. Entries are skipped when the update is strictly older than the installed driver's `DriverDate`. The list is returned at the end of the lambda. The name `result2` says nothing about what the list holds, and it invites confusion with `result`. I'll rename it to `candidates`, which matches the element type and the method's purpose.

This is a pure local rename. The declaration, the `Add` call inside the loop and the `return` change, and nothing else. The date filter, the `map` lookups, the logging and the `ct` cancellation stay as they are. No other file refers to a local variable, so nothing else needs to change. Existing tests of the returned candidates should pass unchanged, and no new test is needed beyond a build.